In the level designer, tapping "send level card" opens the share menu straight away, so a child can post or save a level card with no adult involved. Sharing should sit behind a parent/teacher gate. The gate shows a number spelled out in words, and the adult types it in. A wrong code gives "Incorrect Code" and nothing is shared. A correct code with Continue allows one share. A correct code with Unlock for Session lets later shares skip the gate until the app restarts. This matters because the app is aimed at children.

Today the designer tests treat SendLevelCard as a direct path into the share flow. One test taps it and at once expects ShareMenu.Instance.Visible. The card-export test chains SendLevelCard, PhotoLibrary and a permission answer in one run. The escape test taps SendLevelCard and then presses escape to close the share menu. Once the share action asks for a parental gate first, every one of these paths runs into a dialog the test does not expect. So the tests have to learn to pass the gate. They should also prove that the gate really blocks sharing.

The gate dialog is titled "Parent/Teacher Access Only", and its message carries the code as spelled-out digit words. I don't want a test-only hook that exposes the expected answer, because that would let the tests pass without going through what a parent sees. Instead I'll add a small helper, GateCode, that reads the last open native dialog from NativeUI.Open. It takes the block after the first blank line and the first line of that block. It maps each word ("zero" to "nine") to its index and joins the digits. That ties the tests to the message layout: code on its own line after a paragraph break. If the wording changes, the helper breaks loudly, which I'd rather have than a silent pass.

The main sharing test should pin down the full behaviour of the gate. First it checks the title. Then it answers button 2 with "000", expects "Incorrect Code", and asserts the share menu is still hidden. A wrong code must not open anything, even on the session button. Next it dismisses that dialog, taps SendLevelCard again, and answers button 1 with the real code, which should show the share menu. After the photo-library share, the next SendLevelCard must show the gate title again. That proves Continue unlocked a single share and not the session. Answering button 2 with the correct code then goes straight to Clipboard. The email share that follows taps SendLevelCard and Email with no gate answer at all, so it relies on the session unlock carrying over.

The other callers only need the gate passed. In the card-export test I split the run: tap SendLevelCard, then answer 1 with GateCode() before PhotoLibrary and its permission prompt. In the escape test I do the same before pressing escape. That escape still hides the share menu and leaves the designer visible, so the gate must not break back-navigation. GateCode has to run after the gate dialog is open, which is why each tap sits in its own Play.Run call and the answer goes in the next one.

One edge case is the "answer 1" after "Incorrect Code". It closes the error dialog, and that must not count as passing the gate or open the share menu. The follow-up tap re-opens the gate cleanly. Another is that a session unlock must survive several shares in a row; the clipboard-then-email sequence covers that. The product code needs a matching change: SendLevelCard must show the gate, check the code, and remember the session unlock. I still need to look at how that state resets between tests, probably through Play.Fresh.

While I'm in the level-code test, I'll also add an assertion that the treble natural cluster's choice for "A4" has the note string "A4t", next to the existing bass flat check. It is a small, separate guard on how notes in a made level config are labelled. It rounds out that test and has nothing to do with the gate.